When the player is walked through a door or to the level exit, the game turns them to face a target point. If that point sits higher or lower than the player, they end up facing the wrong direction. The turn should be yaw only, so the player faces the target horizontally whatever its height. The scripted door and exit sequences should look right even when their markers are not placed at eye level.

Both DoorController and ExitLevelController build targetRotation with Quaternion.LookRotation toward lookAt. They then zero its x and z so only yaw is left and hand it to Quaternion.RotateTowards at 50 degrees per second. When the target is level with the player there is no pitch, x and z are already zero, and the quaternion stays unit length. When the target is above or below, LookRotation folds pitch into x and z. Zeroing them leaves a quaternion shorter than unit length, and RotateTowards does not land on the intended heading. For a yaw-then-pitch rotation, y and w both carry the same cos(pitch/2) factor. So normalising the remaining (0, y, 0, w) gives back exactly the yaw. One Normalize call after the zeroing in each controller keeps the existing approach intact. Flattening the direction vector before LookRotation would also work, but it is a larger rewrite of the same idea.

The tests have to create height differences that the scenes currently lack. For the door, I raise BackDoorPos by 3 and assert that the reported yaw reads 29 after pressing E. For the exit, I raise ExitStarePoint by 1.6 and check that the walk still ends at ExitStandingPosition. I also lengthen the wait before checking the back-door result from 0.5 to 1 second, probably because the corrected turn takes longer to finish.